The method that reads a parameter's minimum and maximum from the native SDK is hard to follow. It stores the raw bytes in two buffers named `_m` and `_M`, which differ only by letter case. Each type branch (Byte, SByte, UInt16, Int16, UInt32, Int32, Single, Double) uses them several times, so mixing them up is easy and hard to spot in review. The catch block also copies the exception message into a local that nothing reads. The code should say what it holds, with no dead locals, and behave exactly as it does now.

Right now the range lookup allocates two unmanaged blocks, `min_ptr` and `max_ptr`, sized for the parameter's type. It calls `Wrapper.GetParameterRange` with a byte count and copies each block into a managed array. It then decodes the arrays, either by indexing directly or through `BitConverter` in machine byte order, and frees both blocks. The two managed arrays are `_m` and `_M`. In every branch they appear in the allocation, in `Marshal.Copy`, and in the decode. Their only difference is the case of one letter. A slip such as decoding `max` from `_m` would compile and quietly return the wrong range, and it is easy to read past.

I'm renaming the pair to `minBytes` and `maxBytes`. The names pair naturally with `min_ptr`/`max_ptr` and with the `min`/`max` results. They also say that these are raw byte buffers and not decoded values. I considered collapsing the eight branches into one helper that takes a size and a decoder, since the code repeats the same pattern eight times. That would change the structure and call flow, though, and what I want here is a change a reviewer can check by eye as behaviour-neutral. A plain rename across every branch gives me that.

The catch block declares `fault` and assigns `fault.Message` to `exceptionMsg`, then rethrows with a bare `throw;`. The local is never read. I'm dropping the variable name and the assignment so the clause is just `catch ( Exception )` followed by `throw;`. The bare rethrow keeps the original stack trace, exactly as it does today, so callers see no difference. I'm leaving the try/catch in place instead of removing it, to keep this cleanup confined to naming and dead code.

Nothing about types, sizes or byte counts changes. Byte and SByte still use one byte, and the SByte branch still casts with `(sbyte)`. UInt16 and Int16 use two bytes. UInt32 still sizes its allocation with `Marshal.SizeOf( typeof( uint ) )`. Int32 and Single use four bytes, and Double uses eight. The byte-order comment on the UInt16 branch stays accurate: 0x10 0x00 still reads as 16 on little-endian. I need to make sure no occurrence of `_m` or `_M` survives in any branch, because a leftover reference would fail to compile. That at least makes a miss loud rather than silent.

The same tidy-up belongs in a couple of neighbouring spots. The error-handling file's header comment says "Handlers exceptions" where it means "Handles", and its `#endregion` reads `WRapper`. The module property code reads the module name, path and vendor ID into StringBuilders called `param_name`, `param_path` and `vendor_id_path`. Those names are misleading, since they hold module properties and the vendor ID is not a path. They should become `module_name`, `module_path` and `vendor_id`. Like the range code, these are pure renames with no change in which property is requested or where the result is stored.

For tests, what matters is that each branch still returns the same minimum and maximum as before, in the right slots. A parameter of each supported type should report min and max values that match what the SDK reports. Distinct, asymmetric bounds, such as a negative SByte minimum, make a swapped buffer obvious. A forced failure in `GetParameterRange` should still surface the same exception type to the caller. The module name, path and vendor ID readouts should also come back unchanged.